Some helper methods in the data-access base class still declare local variables that are never read, or hold a value only to return it on the next line. This produces compiler warnings and extra noise. Tidy these methods up without changing what they return or how they behave.

Both overloads of GetConnectionStringValues declare `String result = string.Empty;` and never touch it again. They fetch the decrypted connection string and return the result of GetConnectionStringProperties directly. The compiler warns about these unused locals, and they can make a reader think `result` was meant to be filled in somewhere. I am dropping them outright. Two other spots have the same pattern: CreateDatabaseWithEncryptedPassword stores the decrypted string in `db` only to pass it to `new SqlDatabase`, and the app-settings reader puts `AppSettings[key] ?? ""` into `result` just to return it. Each can become a single expression.

Behaviour has to stay exactly the same. The app-settings read remains inside the existing try, so the catch handling is unchanged. The `?? ""` stays, which keeps the documented rule that a missing key gives an empty string rather than null. No signatures change, so callers are unaffected. A test should confirm that a missing app-settings key still returns "" and that both GetConnectionStringValues overloads still return the same property values.